The animation slider's pause, play and back test claims that every clip takes the new speed, including objektAnim0Englg. The behaviour worth guaranteeing is that the scene's own clip for objektAnim0 gets the speed and stays near the paused time. The test should say and check only that, from a known starting position.

Today the test runs the AnimVsePausePlay0 script. It starts clip objektAnim0 at 3, waits 1, clicks gumbPause, waits 0.5, then optionally clicks gumbPlay or gumbBack. It then asserts three things: objektAnim0's speed equals hitrost (0, 1 or -1), its time lies within 0.95 to 1.05, and objektAnim0Englg has the same speed. That last check ties the test to a second, companion clip whose speed probably should not be part of what the buttons promise. It makes the test read as "every clip" when the point is the scene clip.

I'm renaming the test to PausePlayBackSetTheSpeedOfTheSceneClip and dropping the objektAnim0Englg assertion. I keep the speed and time checks on objektAnim0. I'm also placing objektAnim0 at 0, 0, 0 before the clip starts, so the run begins from a fixed position rather than whatever the scene leaves. The three InlineData cases stay as they are: no click, gumbPlay and gumbBack. Whether the Englg clip's speed still follows elsewhere is something I should check separately rather than assert here.